Confirmation requests carry the action's verb in a field named like the command that gets executed, which is misleading now that the gate asks the technician to type that word. Failed remote results should also record how long they took. The power actions (restart and the like) need to follow both conventions.

PowerService builds an ActionRequest for the chosen hosts and passes `verb` (the power action word) through the `ExecutedCommand` parameter. That is not a command line. The gate probably uses it as the word the technician must type, as the command-centre test expects with "run" as the required phrase, so the parameter is being renamed to `Verb` and this call site has to follow. Separately, `RemoteResult.Fail` now takes a duration alongside the message. The only failure result built here is the aggregate one, returned when any host failed. It joins the failed host names and appends the StdErr of the last host run.

I'm passing `TimeSpan.Zero` for that aggregate. It summarises several hosts, so borrowing the last host's duration would misstate it, and I have no single overall timing I trust here. The success path still returns `last` unchanged. Other callers of `ActionRequest` and `RemoteResult.Fail` need the same update. A test should cover two things: a mixed run returns the "Failed on …" message with the last StdErr, and the confirmation asks for the verb.